When a background poll returns progress for a watched task, the progress can be written onto the wrong task or fail outright if the watch ends or switches to another task mid-poll. A call that fails before it starts can also leave a stale watch behind. Progress should only ever update the task actually being watched.

The polling worker fetches task details with TSK_GetTask for the Guid in e.Argument. It checks that CurrentWatchedTask is not null, then reads the property again for each assignment. Another thread, probably the invoke path's finally block, can clear or replace the watch between those reads. That gives a NullReferenceException, or it copies the old task's description and percentage onto a newer task. My fix is to take one local snapshot and require its TaskGuid to equal the polled Guid before touching it. That covers both races without adding a lock around a property that other code sets freely. A mismatch now falls into the existing else branch, and I still need to check that this branch suits a superseded poll.

On the invoke side, PrepareClientRequest and CheckCleanMachineCookie run before the try. An exception there skips the finally and leaves the watch set. Both calls move inside the try. A test should pin down that a key-message error throws BoardClientException and that CurrentWatchedTask is null afterwards.